When the player stands near something interactable, the only way to use it is the submit input, and nothing on screen says what the current target is. When the scene has the interactable GUI set up, I want the nearest selected interactable shown as a button labelled with its type. Pressing that button should trigger the interaction, so touch or mouse players can use it too.

Right now ButtonInteractableManager picks the closest ButtonInteractable each Update, sets isInteractable from whether something is selected, and calls interact() when AppInput reports submit. The selection is never shown in the GUI. The GUIInteractableManager in app.gui already hands out GUIInteractable buttons through getInteractable(), so I want to reuse that and not build a new widget. I'll use it only when FindObjectOfType finds one, so scenes without that GUI behave exactly as before.

I'll remember which interactable the label was made for and rebuild only when the selection changes, so buttons aren't created every frame. On a change I destroy the old label's GameObject before making the new one. When the selection becomes null, no label is left. The text is selected.type.ToString(), the sub-text is hidden, and the click listener captures the target in a local. A test should check three things. There should be exactly one label per selection. The label should disappear when nothing is in range. Clicking it should call interact on the right object.